After bulk-verifying concessions for a water user over a date range, nothing confirms that the verified concessions list can be filtered by that user together with a usage start date. Add coverage so the listing, filtered by user and start date, returns exactly the concession that was verified.

The test currently runs ConcesionVerificada.VerificarBloqueConcesiones for usuario_agua and fecha_inicio_uso from 01/06/2046 to 30/06/2046. It then checks that the three concessions get verification counts of 1, 1 and 0, and that the first one sums to a consumption of 300. What it never exercises is the read side, ConcesionVerificada.GetListaByParameters, when the filter combines the user with a start date. A regression in how that query binds or ignores the empty parameter slots would go unnoticed.

I'll add an assertion to the same test so it reuses its fixture state instead of building new data. It calls the listing with the user, the blank slots left empty, and fecha_inicio_uso 01/06/2046 with an empty upper bound. It then expects the Concesion column to hold only c[0]. This pins down two things. A single row should come back, which probably means the filter excludes the second verified concession by date. The open-ended bound should also work. If the date semantics turn out differently, I'll revisit the expected value rather than loosen the check.